The EditTipsText component tracks its list items in a dictionary whose name refers to spine items, yet every item it creates is a text item. The misleading name makes the tips-text editor harder to read and invites confusion with the spine-handling code. The field should be named for what it holds, with no change in behaviour.

The dictionary `mDic_SpineItem` maps a model index to an `EditListItem`. The creation method builds each entry with `EditListItem.ItemType.Text` and adds it under `modelIndex`. `UpdateItemInfo` checks that the key exists and that `dataIndex` is within `lis_EditStringTemplate` before assigning `SetEditStringTemplate`. Nothing in this class deals with spine items, so the name is probably left over from a similar spine-editing class. I'll rename the field to `mDic_TextItem` and update its four uses: the declaration, the `Add` in the creation method, and the key check and the lookup and assignment in `UpdateItemInfo`.

The field is private, but I still need to search the rest of this class for any other reference to `mDic_SpineItem`, since a missed one would break compilation. I considered also renaming the local `temp_spine`. It is just as misleading, but I'll keep this change to the field. A test would only need to confirm that behaviour is unchanged: items are still registered under their model index, and template updates still skip missing keys and out-of-range data indices.